The package interface definitions carry many members that nothing in the solution seems to use any longer. Examples are PackageFileName on the package root, Vendor, PackageDescription, PackageCopyright, VersionInfo and GetCopyrightByCulture on the metadata, the raw StringItems list, the license path and display-name properties, the plugin collection property, and the whole body of the localization interface. Every implementer still has to provide these, and readers cannot tell which API is the real one. The contracts should be trimmed down to the members that are actually used.

The interfaces in this namespace publish two ways to get the same data. One is a flat property such as PackageDescription, PackageCopyright, VersionInfo, PackageLicensePath or PackageLicenseDisplayName. The other is a culture-aware method such as GetDescriptionByCulture, GetVersionInfoByCulture, GetPath or GetDisplayName. The culture-aware methods appear to be the path callers take. The flat properties and raw collections (StringItems, PluginCollection, LocalizationItems) are probably leftovers. IPackagePlugins already implements IEnumerable<IPackagePlugin>, so exposing PluginCollection as well is redundant. IPackageLocalization's GetLocalizedDescription and GetLocalizedReleaseNoteFile take an int culture id, while the rest of the API works with culture name strings, so they look like an older design.

I am removing those members instead of marking them obsolete. The interfaces are internal contracts, and deprecation would keep the burden on implementers. I keep the GetNameByCulture, GetDescriptionByCulture and GetVersionInfoByCulture methods, TryParse, and the settable DefaultCultureName. GetCopyrightByCulture goes too, because it has no callers. IPackageLocalization is left as an empty marker interface deriving from IXmlElement, so anything that holds or parses it keeps compiling. The sibling interface file gets the same cleanup: OutputExeInstallLog, the Locations list on IPackageRequiredDiskSpace, and ProcessFileVersion and FindApplicationProcess on IPackageApplication.

Before deleting anything I need to search the whole solution for each member name, including XAML bindings and reflection-based lookups. Those would not fail at compile time. The concrete classes can keep their public members for now, but any member that was only an explicit interface implementation will break the build and must be removed or made ordinary. Tests should confirm that manifest parsing through TryParse still fills the remaining members. They should also check that GetDescriptionByCulture and GetVersionInfoByCulture return the same values the removed flat properties used to give for the default culture.